A found item's window in the HUD should show its big image when the pointer rests on it, as it does elsewhere in the game. Windows for items still being searched for must not react to the pointer. The location test should cover both behaviours.

Today the HUD builds each item window with an Image, a CanvasGroup and a DragHandler, and nothing else. No larger image is created, so resting the pointer on a found item shows nothing extra. I am giving each window an inactive "BigItemImage" child with the same sprite, plus an InventoryWindow component that holds both objects. I also set blocksRaycasts from the status when the window is created. The big image is a child of the window, so removing the window cleans it up too. Moving the pointer onto a still-searched window should give no hover.

In the location test, the point_hide window is already found and nail is still searched for. So the test pins two things. First, Engine.Enter on Canvas/HUD/nail returns false, because its CanvasGroup blocks no raycasts. Second, after entering Canvas/HUD/point_hide and running two frames, Canvas/HUD/point_hide/BigItemImage exists. I run frames instead of checking at once, because the image is meant to show only once the pointer rests, and I probably want a short settle. Separately, the same work lets an item carried twice keep two windows, and fixes the removal loop skipping an entry. Quest tests cover those.